The SCORM manifest rewriting code keeps a redundant local copy of the resource's original href, `newHref`, which is never modified. The same kind of clutter appears elsewhere in the project. Clean it up so the code reads plainly, without changing the manifest it produces.

When a resource node is rewritten, the code points its href at the wrapper, as `wrapperName + "?sco="` followed by the escaped original. It then adds `file` elements for the page and for the wrapper. The page file's href comes from `newHref`. That variable is assigned `oldHref` and never reassigned, so it is only an alias. Its name also suggests the page file gets a new path, when it really keeps the original one. Using `oldHref` directly says what happens and drops a misleading name.

The output is unchanged: the page file element still carries the original href, the resource href still uses the `%23` escaping, and the wrapper file entry is the same. Nothing else in the method depends on `newHref`. The same pass removes other dead code in sibling files: a doubled `XslCompiledTransform` construction, a temporary `isValid` flag, a needless `string.Format`, and redundant `HasValue == false` checks. A test should pin down that a rewritten manifest's page file href still equals the original href.